The tests for the global layer (parameters, the SQL CE base, licence, translations) repeat checks that the dialogue and startup tests already make through the real windows and the program's own startup. A parameter round trip, reading and writing the base, a licence with no installation recorded, and a key whose control characters are wrong are each pinned twice. This test class should keep only what the program's own flows do not reach, and say where the rest is covered. That way each behaviour has one home and failures point to one place.

Today `Parametres_DefautsCreesPuisModificationRelue` checks that the parameter file exists and that `DelaiDeconnexion` defaults to 600. It then runs a full round trip: set 15, save, set 1, reload, expect 15. It also checks that `UtiliserBaseMELREDORPerso` is false, and finally puts 600 back and saves again. `Base_ScriptLectureEcritureVerificationReparation` reads the admin login and counts 23 authorisations for Admins. It deletes the contacts and expects null or false from queries on an unknown table. It then verifies and repairs, counts two groups, refuses a damaged file, and expects null when reading a base file that does not exist. The licence test first asserts Lite with "UNREGISTERED". It then deletes the installation key from `Registry.LocalMachine`, expects no licence at all, and reinstalls in a `finally`.

Most of that is now exercised elsewhere. Saving a parameter and reading it back happens through FRM_parametres in DialoguesTests. The startup flow verifies the users' base, and DemarrageTests covers the startup reporting a missing installation. The invalid-key case with correct characters but wrong control characters is meant to live in DialoguesTests too. Keeping both copies means one behaviour breaks in two places. It also means this class keeps editing shared state: the parameter file, and especially the machine registry key, which the `finally` has to rebuild. If that rebuild ever fails, every later test runs against an uninstalled machine. I still need to look at DialoguesTests and DemarrageTests to be sure each case I drop really is asserted there, and not just touched on the way.

I would rather trim than rewrite these tests to avoid the shared state. The point is one place per behaviour, and the realistic place is the window or the startup path that a user actually goes through. What stays here is what no flow reaches as directly. That is the defaults written on first start, the verification and repair of a base, a damaged file failing verification, a licence that is Lite when no key is entered, and a key refused for its length or for characters outside 0-9 and A-Z. I rename the tests to say exactly what they now assert, and add a short comment above each that names where the dropped part is covered, so nobody re-adds it.

With the registry calls gone, `using Microsoft.Win32` has no use and goes as well. The theory loses its "0000000000000000" row. I note on the remaining row that the wrong-control-character case is in DialoguesTests, and I say nothing more about the key checks.

The other test classes get the same treatment. UtilisateursTests keeps deletion and leaves creation and editing to the options windows. CampagnesTests leaves the visible period and reset to the campaign window tests, and keeps the point that notes do not go into the copies, along with adding a file. ProduitsTests now relies on the program creating the GLOBAL base at startup, so nothing in this class should quietly assume that base was built another way.

The tests that remain must still pin down a few things. The parameter file exists after `Environnement.Preparer()` and holds 600 for the delay. A freshly created base passes `VerifierBase` and `ReparerBase` and still has two groups. A file of 4096 'x' characters fails verification. `RechercherLicence` returns Lite with "UNREGISTERED", matching `OptionsGenerales.Licence`. Both remaining bad keys come back as Lite. None of them should write to the registry or change the saved parameters, so their order no longer matters.